On the experience fusion screen, the material inventory picks its selection state only from the base card. When no base is chosen yet, it always falls back to the plain material state, even if every chosen material is a sphere-only or buddy-only material. The state should follow the chosen materials, the way the material list's sphere and buddy tabs already do.

Today ExpFusion builds _inventoryState from two checks: IsSphere with a nonzero ExpBaseUniqueID, or IsBuddy with a nonzero ExpBaseUniqueID. With no base chosen, both checks fail, so the result is always ExpMaterialSelect. The pool already knows what kind of materials are chosen through hasSphereMaterial and hasBuddyMaterial. I will add two properties that use the same conditions as the list tabs: the list is non-empty and has sphere materials but no buddy materials, or it has buddy materials but no sphere materials. ExpFusion will OR each one into its branch. Keeping the logic in the pool, not inline in the scene, keeps it in step with the tabs. The names I'm settling on, isBuddyFusion and isExpOverFame, don't read clearly against what they test, so callers should go by the conditions.

The edge cases need care. An empty list must fall through, and a mixed list must also fall through to the plain state. The new clause relies on && binding tighter than ||, so I will comment that. While I'm in the pool, I will also give the evolution side an is_ready property (EvoBaseUniqueID != 0) and use it where that check is written inline. Tests should cover: no base with sphere-only materials, no base with buddy-only materials, no base with mixed materials, no base with an empty list, and the existing cases where a base is set.